Steps that add or remove deployment targets mid-deployment, or health-check new dynamic infrastructure, are meant to let later steps pick up the newly checked machines, but that never happens. The value each writer stores for the include-machines health-check variable never matches the value the reader expects. Those machines should reliably join the deployment.

At present the removed-target handler sets SpecialVariables.Action.HealthCheck.IncludeMachinesInDeployment to HealthCheckIncludeMachinesInDeployment.IncludeAny. The add-target path writes IncludeHealthyMachines and the dynamic infrastructure checker writes Include. HealthCheckCore.ShouldIncludeNewMachinesInDeployment, however, only returns true for IncludeAllNewMachines. No writer produces the value the reader compares against, so inclusion never switches on. Mapping each old name onto the reader's would keep three spellings for one idea. I would rather collapse them into one member, IncludeCheckedMachines, and use it in every writer and in the reader.

In this handler I only swap the value. The comment above it says removal lets later health checks include any machine. That wording probably needs adjusting to match the new name. The old enum members are probably referenced elsewhere, so I need to check for them before deleting. Separately, the reader still throws when the variable is unset, and that deserves its own look. A test should confirm that removing a target, adding a target, and the dynamic checker each leave a variable that makes ShouldIncludeNewMachinesInDeployment return true.